The data-link syncer has tests for registering a drawing, but none for synchronizing values between the drawing and the database in either direction. Each test also sets up the syncer by hand. Tests should cover synchronization, including the sync flag, unregistered drawings, duplicate rows and missing or broken data links. They should also be able to check the property-set values the saved drawing actually holds.

The shared test base is the host class that the test classes derive from, like HostTest. It gives them Doc, DrawingPath, a Rows helper that queries the database, and a WithDialogs runner. The registration test builds a DataLinkSyncer itself: it sets the document and the data source name, then calls RegisterDocument. Synchronization tests need the same setup plus SetLanguage, which carries the sync flag. Repeating that in every class invites drift, so I am adding an internal Syncer(dataSource, syncFlag) factory to the base with defaults "AcaDb" and 1, and the registration test will use it as well. The base needs `using Licensing` for that.

To check results, I want what the drawing really persists rather than what is in memory. SetValues saves Doc, reads DrawingPath as tab-separated lines, and picks the single "pset" line for the given handle and set. It then pairs the remaining fields as name and value. Single makes a missing or duplicated set line fail loudly. The pairing loop stops before an odd trailing field. Tests should pin down database-to-drawing values, the converted Fire value, and that an unregistered drawing leaves things unchanged.